Several movie flows are only checked by calling controller methods directly, which skips what a viewer actually does, and a few real paths seem to misbehave. Returning from a movie's info page should land where it was opened from, even after the grid view was visited earlier. A favourite played after a data refresh should still step to its neighbours with next. Pressing the player's back button should close the player and stop the video. After toggling subtitles off and on, the list should mark the active track. These are what viewers hit daily, so the tests should drive them through the real buttons.

Today the resume test saves the watch position by calling GameController.CallSaveRecentWatchOnBack directly, and the series resume test clicks the next episode straight from inside the player. Neither does what a viewer does, which is press BACK. So nothing confirms that the back button is wired, that it hides VideoPanel_movie_UMP, or that it stops playback. I want both tests to press BACK. The resume test should then check that the video panel is gone and that "1003.mp4 (stopped)" appears, and only after that click play_Btn and expect objResumePopup. That only works if the test scene hooks up the movie back button and the yes/no buttons, so the scene setup gets those buttons in the same change.

Navigation needs its own test. Going from the rows to More, then Fast Lane, then back twice should pass through MovieListGrid on the way to the rows. After that, opening Zero Hour from a row and backing out should return to the rows and not to the grid again. My guess is that the info panel remembers the grid as where it came from and never forgets it. So I assert that MovieListGrid is absent in the second return, not just that the rows are present.

Favourites after a refresh are a related risk. Once Zero Hour is added and the data is refreshed, it is shown under "1. FAVOURITES". Playing it from there should still give next as 1004.mp4. If the neighbour list comes from the category that was active before the refresh, or from a favourites list rebuilt without the full movie entries, next could fail or jump to the wrong movie. The test reaches the title with "click Zero Hour 1", because the title now appears in more than one row, and then calls PlayNextVideo.

For tracks, clicking "Track 1" once only proves that selecting works. Clicking Track 1, then Disable, then Track 1 again checks that the previous marker is cleared and the new one is set. I assert that Player.SpuTrack is "Track 1" and that the subtitle list shows "2. Track 1 [on]" just before AudioList_Parent. That ties the marker to the subtitle list and not to the audio list. The audio Disable check stays as it is.

The same move from direct calls to real controls runs through the account, dashboard and live tests: menu entries confirmed with YES, exit with NO and YES, live back stopping the stream. The scene's panel order also changes, so DashBoardPanel comes before ManageUserPanel. I need to check that the panel strings these movie tests expect still match that order.